The ECU network reader still builds its element tree with the old element-type, data-type and endianness names, while the rest of the reader now uses the reworked data model (ECU-prefixed element types, shorter endianness and data-type values). As a result, this part of the import no longer matches the rest of the reader. Separately, rational-coefficient scales are only read when a coding's conversion is "identical", which is backwards. Imports should create elements and parameter values the rest of the reader can find, and should read scale factors for linear conversions.

Right now this part of the ECU network reader creates signal instances, signals, codings, subframes and the helper frame for subframes through CreateElement, using SignalInstanceElementType, SignalElementType, CodingElementType, SubFrameElementType and DummyElementType. It writes BigEndian or LittleEndian into the Endianess parameter of frames and signal instances, and it writes Binary into CodedDataType. The other reader files already query the new model: the post-check works with ECUFrame, Channel, Cluster and ECUAbsolutelyScheduledTiming, and the overlap check tests for ECUSignalInstance, ECUSignal, ECUCoding and ECUFrameMultiplexer. Elements created under the old names would not line up with those lookups, and the old enum members probably no longer exist at all. So this file has to move over with the others.

Most of the work is a one-to-one rename. SignalInstanceElementType becomes ECUSignalInstance, SignalElementType becomes ECUSignal, CodingElementType becomes ECUCoding and SubFrameElementType becomes ECUSubFrame. BigEndian and LittleEndian become Big and Little, Signed32 and Signed16 become SInt32 and SInt16, and Binary becomes ByteField. The dummy element is the one place that needs thought, because it is a real choice and not just a new spelling. That element holds the bit length and bit position for subframes that lack their own bit-length tag across levels. The overlap check in the other file now reads CodedBitLength or Length directly from anything typed ECUFrameMultiplexer, so the dummy element should be created as ECUFrameMultiplexer. Anything else would leave it out of that check. I'm not adding a separate placeholder type to the model, because the multiplexer type already carries the meaning this element has.

The coded-to-physical check in ExploreCompuScales is a real bug, not a rename. The branch pulls the COMPU-NUMERATOR values out of COMPU-RATIONAL-COEFFS and insists on exactly two of them. That is the shape of a linear scale, not an identical one. An identical conversion has no coefficients, so today linear codings skip the branch and identical ones would fail the count check. The condition has to compare against Linear.

Several things must stay exactly as they are. Endianness is still decided by the sibling text being "true" or "1", and anything else still means little. A constant whose bit length is above 64 is still forced to the byte-field type. The constant-signedness logic still falls back to the byte-field type when the coded type is not one of the signed types or byte field and CheckValueCorrectness returns null for "0". That last condition is odd to read, but I'm keeping its behaviour and only swapping the enum names inside it.

Other places probably need the same treatment. The rest of this file may still use old names outside the regions I'm touching, and the frame-exploration file and the overlap/removal helpers are being moved in the same step. Whatever builds the parameter sets for each element type in the data manager also has to recognise the new types. In particular, ECUFrameMultiplexer needs ShortName, BitPosition and a bit-length parameter for the dummy frame, and that still needs a look.

A test should import a small network file containing a frame with signal instances, a shared coding, a subframe that needs the dummy layout, and a constant wider than 64 bits. It should check that each created element has the expected ECU type and that endianness comes out as Big for "true" and "1" and as Little otherwise. The wide constant should end up with the byte-field data type. A linear coding with two numerator values should have its coefficients read, and an identical coding should not go through the coefficient path at all.